When a device is inserted and saving its prices fails (for example, a price that is not a number), the error is silently swallowed and the user is redirected to the device list as if everything worked. The user should instead be told that the device was added but its prices were not saved.

Right now the insert handler runs SqlDataSource1.Insert(), then creates an OleDbConnection inside a try, writes the prices, and closes it. The catch is empty, so any failure vanishes and Response.Redirect("Devices.aspx") runs anyway. In that failure case the connection is also never closed, because the Close call sits at the end of the try. My plan is to move the connection's creation above the try so it can be closed in a finally. In the catch I will call Send_ClientAlert with "The device was added but its prices were not saved." and set e.Cancel. The redirect then happens only when e.Cancel is false, so the alert gets a chance to reach the page instead of being lost to the redirect.

The device row itself has already been inserted, and I will not try to undo that. The message says so honestly. The ChangePrintProcUDP call that depends on CopyPrint stays before the redirect check, so the printer is still switched. Close is called at the end of the try and again in the finally; I expect a second Close to be harmless, but that is worth confirming. The test should post a price of "n/a" and assert three things: the exact alert text, that the Prices table has no rows, and that the cmd02 datagram for Sentinel/RAW is still sent.